The IVI-COM code generation source carries redundant casts, such as wrapping a new variable reference in a cast to CodeExpression and re-casting the behavior when a typed local already exists. These make the code noisy and hide the real types. Remove them without changing the generated output.

In this file, the access expression is declared with var plus an explicit cast to CodeExpression. That cast only exists so that the variable's type is the base class, which lets it be reassigned later, for instance to the interface cast that is built when path[0] is a known IVI interface name. Declaring the local as CodeExpression directly states that intent more clearly. In the indexed-setter branch, the code casts behavior to IndexedPropertySetBehavior again to get PropertyInfo.Name, even though setBehavior is already available and is used on the very next line for Method.GetParameters(). Using setBehavior in both places removes the duplicate cast and keeps the index and value handling consistent.

The same kind of cleanup is happening in the sibling files: explicit typed declarations, dropped SourceStep/ResourceStep casts, and a flattened loop. None of this should change behavior. The generated CodeDom should come out identical, so a test should compare generated code for an indexed property set and for an interface-prefixed path against the existing output.